In the close-batch reply handling, the cancel flag is cleared twice: once when the reply's status is stored, and again after the batch report is formatted. The explanation sits only on the second reset. I'd like a single reset, with its reason stated where it happens and no change in behaviour.

Right now, when a close-batch answer arrives, the code stores the first two bytes as TRANSACTION_STATUS and sets askedCancel to false. Inside the PrintOnPOS branch, after CloseBatchToPrint, it sets askedCancel to false again. The comment explaining why sits on that second reset: the loop can only exit through askedCancel, and clearing it keeps a settled batch from being reported as TIMEOUT. Because the first reset always runs before the branch, the second one is probably redundant. It only matters if something in between sets the flag again, and I still need to check the few lines between the two resets to confirm that.

I'm keeping the early reset because it also covers replies where PrintOnPOS isn't 1. Keeping only the late one would bring back the false TIMEOUT for those. I'll move the comment onto the early reset next to the existing status note and delete the second assignment. Nothing else needs to change. A test should check that a successful close-batch reply, with PrintOnPOS both on and off, reports the stored status and not TIMEOUT.